When a call log is loaded from a backup archive and a new call is then added, the new call gets id 1, even though loaded records already use that id. Ids can clash with existing entries. A newly added call should get an id that is not already in use.

While loading, the collection builds a CallItem for each record, adds it with ListAdd and calls AcceptChanges, so loaded records count as unchanged. Add(number, time, duration, calltype) assigns the new item's Id with ++this.maxId. Nothing during loading touches maxId, so the counter still starts at zero. The first added call gets id 1 and probably collides with a record read from the archive. The fix is to raise maxId to Math.Max of itself and each loaded item's Id right after ListAdd in the load loop. The counter then sits at the highest id seen, and the increment in Add gives the next unused id. I take the max rather than counting records because ids in an archive need not be contiguous or ordered. The comment in Add that describes the counter also needs updating to match.

A test should load an archive whose highest id is something like 5, with ids out of order or gapped. It then adds a call and checks that the new item's id is 6. A second add should give 7. An empty archive should still give 1. I should also check whether any other path resets maxId or re-reads the archive, and whether Id is valid at the point where the load loop reads it.